The ceiling helper methods (top face, normal, origin, span direction, and the ceiling-type check) work, but they are hard to read and review. They are full of casts that do nothing, null literals cast to a type, lambdas wrapped in explicit delegate casts, and variables with names like `num`, `flag` and `planarFace1`. I want the code tidied so its intent is obvious at a glance: clear names, no pointless casts or throwaway locals. Every method must keep exactly the same behaviour and return values, because other tools depend on them.

Right now `GetTopFace` asks `HostObjectUtils.GetTopFaces` for the ceiling's top face references. It resolves each one through `GetGeometryObjectFromReference` and keeps the `PlanarFace` with the largest area, returning null on any failure. `GetNormal` and `GetOrigin` build on it. `GetSpanDirection` opens a sub-transaction, wrapping it in a full transaction if the sub-transaction cannot start on its own. It deletes the ceiling to discover dependent elements, rolls everything back, and then takes the direction of the first `ModelLine` that lacks the host parameter. If that fails, it falls back to a vector rotated by zero around Z, which is just the X axis. None of this logic is wrong. The problem is that it is buried under noise.

That noise is mostly casts that add nothing. `Ceiling` already is a `HostObject` and an `Element`, so `(HostObject) ceiling` and `((Element) ceiling).Document` can become plain `ceiling` and `ceiling.Document`. `(PlanarFace) null`, `(XYZ) null` and `(ModelLine) null` can become bare `null`. `(Face) topFace` can go because `PlanarFace` derives from `Face`. `(Transaction) transaction` casts a `Transaction` to itself. The lambdas passed to `ForEach` and `Where` carry explicit `Action<ElementId>` and `Func<Element, bool>` casts that type inference already supplies. The `(IEnumerable<Reference>)` cast in the foreach and the `(IEnumerable<ElementId>)` cast before `ToList` are also unnecessary.

Naming is the other half. `planarFace1` and `num` become `largestFace` and `largestArea`. The chained assignment through a second temporary, `planarFace2`, becomes a direct assignment followed by reading `largestFace.Area`. `flag` becomes `startedTransaction`, which says exactly why the outer transaction is rolled back in the finally block. The local `d = 0.0` exists only to pass zero to `CreateRotationAtPoint`, so I inline the literal. I am deliberately not simplifying that rotation to `XYZ.BasisX`, and not restructuring the transaction dance. Those would be behavioural edits dressed as cleanup, and this pass should be purely cosmetic.

The subtle part is the null comparisons. `topFace != (GeometryObject) null` and `typeId != (ElementId) null` probably exist to pick an overloaded inequality operator on the Revit types. With a bare `null`, overload resolution should still choose the same user-defined operator, because `PlanarFace` derives from `GeometryObject` and `typeId` is already an `ElementId`. That still needs a quick check against the API assembly to be sure no ambiguity or reference-comparison fallback appears. I am leaving the `(object)` cast in front of `ParameterUtilsAc.GetParameter(...) == null` alone. It forces a reference comparison, and removing it could switch operators. The explicit `Where<Element>` type arguments and the unused `ex` in the catch also stay, to keep this focused.

No callers need changes, since every signature and return value stays the same. The broad `catch` blocks that swallow errors and return null remain as they are.

For tests, using a document with ceilings, I would pin down four things. First, `GetTopFace` returns the largest-area planar top face when a ceiling has several top faces. Second, `GetNormal` and `GetOrigin` return null when no top face resolves. Third, `GetSpanDirection` returns the model line's direction when one exists, and the unit X vector otherwise. Fourth, after `GetSpanDirection` the document still contains the ceiling, so both rollback paths run, including the one where the outer transaction had to be started. The category check for ceiling types should also still recognise a ceiling and reject other elements.